Decrypted files left over from an earlier run are meant to be cleaned up at startup. If one can't be deleted, for example because it is locked, the app forgets it, and that plaintext copy stays on disk for good. A file that fails to delete should be tried again on the next start.

Today DeleteDecryptedFiles splits the comma-separated DecFilePaths setting, tries each path inside a try, and logs any exception with Utils.LogFile. Afterwards it always sets DecFilePaths to "" and saves. So a path that threw is dropped from the only record that points to it, and nothing will ever retry it. I only keep the paths that failed, as a new comma-joined string, and store that in place of the empty string. The separator goes in only between entries, so no empty items appear. The split already drops empty entries anyway.

I can't tell from here what the try body does when the file is already gone. If it doesn't throw in that case, vanished paths don't pile up. It still needs a look, along with whatever code adds to DecFilePaths, probably elsewhere in the code. A test should lock one listed file and delete another, then check that only the locked path remains after Save.